The service rejects its own demo-notice and chat time-out segments. These arrive with no operator and no session cookie, and the visitor-segment check throws "segNew.SessionCookie is empty". Those service-generated messages should be accepted the way System and GetChatStyle segments already are, so demo notices and chat time-outs reach the chat.

At present, the check near the top of this method lets a segment with no operator through only when its action is System or GetChatStyle, or when it carries a session cookie. Anything else with a null op and an empty SessionCookie is treated as a visitor segment and throws ArgumentException. The service itself builds some segments with no operator and no cookie: the VelroRenDemoMessage notice, and the EndChat it sends when a chat times out. Those hit the exception. That probably matters in the timer path too, since the tests now swallow TargetInvocationException from the timer handlers the way the service's timer does.

I'll add those two actions to the exemption and update the comment. I won't drop the cookie check altogether, because visitor-sent segments still need it. One edge case: a visitor's own EndChat with no cookie will now pass this check. I need to look at whether later code still ties such a segment to a valid session. A test should post a VelroRenDemoMessage and a time-out EndChat with no operator and no cookie and expect no exception. Another action, such as a plain visitor message with no cookie, should still throw.